Several depreciation defaults come out wrong. The first-year auto cap on bonus depreciation looks up the limit by calendar in-service year instead of the asset's tax year, which is wrong for fiscal-year filers. Mid-quarter convention triggers at exactly 40% of fourth-quarter cost when it should need more than 40%. ACRS assets at 50% business use or less default to plain straight line instead of ACRS straight line. The ADS cutoff wrongly treats 31 Dec 1998 as a post-1998 date. Method lookup by description matches the wrong method for non-MACRS systems. All of these should give correct results.

There are several small correctness bugs in how default depreciation settings are chosen. In the bonus (special depreciation allowance) path for autos, the cap comes from GetAutoLimit(...)[0].Limit minus section179Amount. Today the year passed in is dateInService.Year. For a fiscal-year entity the limit table should be keyed by the tax year the asset belongs to, not the calendar year. GetAssetsTaxYr(fiscalYREndDate, dateInService) already works that out, so I will pass its result. I still need to check that it returns the same kind of year value GetAutoLimit expects.

The mid-quarter test divides 100 times totMACRS4thQtr by totMACRSCurYR and compares the result with >= 40. The rule is "more than 40%", so exactly 40% has to stay half-year. I will use a strict > and fix the comment to match, keeping the 50000-of-100000 example. The totMACRSCurYR > 0 guard against dividing by zero stays. For ACRS assets at 50% business use or less, the code sets method 7, which is MACRS straight line, but ACRS has its own straight-line key, 12. The comment changes with it.

In the ADS conversion, the comparison dateInService < new DateTime(1998, 12, 31) puts an asset placed in service on 31 Dec 1998 in the "after" branch. Using 1 Jan 1999 as the bound matches the "before 1999" wording. I will make the same wording change in the comment. The real-property branch already reads "before 1999", and I should confirm its bound agrees.

The method lookup is the trickiest one. The condition ends with "|| tmpDesc.Contains(method) || tmpDesc.Equals(method)". That makes the MACRS-specific clause pointless, and any system can match a method whose label only contains the search text, so the first partial match in dictionary order wins. Also, the text before "(" keeps its trailing space, so Equals could never have matched a label like "SL (…)". I will trim the trailing whitespace and keep the containment match only for MACRS, requiring an exact match for everything else. I considered making MACRS exact as well. The existing MACRS clause shows that partial matching is meant there, so I am leaving it. One edge case still needs a look: IndexOf("(") returning -1 would make Substring throw. The change leaves that as it is, so I should check that every label in tmpMethods contains a parenthesis.

Other callers may depend on these defaults, so the related files need a look. Tests should cover these cases. An auto on a fiscal year that spans two calendar years should get the cap for its tax year. Fourth-quarter shares of exactly 40% and just above should give half-year and mid-quarter. An ACRS asset at 50% business use should get method 12. An asset placed in service on 31 Dec 1998 should take the pre-1999 mapping. A non-MACRS description that is a substring of another label should resolve only to the exact label.